The daily reward screen code is hard to read because several local names are misspelled or misleading: "transesform", "ReWard" and "reWard", "_butt" and "tempInt". The button spawning loop also carries a cast that does nothing. I'd like this cleaned up so each name says what it holds and follows our usual lowerCamelCase style. Nothing should change in how it works. Reward buttons, claim text localisation, the click handlers and the analytics event names must all behave exactly as they do now. That way later fixes to this screen are easier to review.

The class has a few methods where the local names get in the way. LocalizeClaimTexts collects every RectTransform under the object into "transesform", then looks for children named "ClameButton" and "Clamed_Text". It swaps "CLAIM" for "领取" and "CLAIMED" for "已领取". The spawning loop holds the RectTransform in "_butt". SetupButton copies the index into "tempInt" before capturing it in the OnClick lambda. The refresh loop and OnCollectButtonClick both fetch the reward definition from DailyRewardsData.GetReward, but one names it "ReWard" and the other "reWard". Nothing here is broken. The names just hide what the values are, and the casing is inconsistent.

I'll rename each local to describe its contents. "transesform" becomes rectTransforms, "_butt" becomes buttonRect, and "tempInt" becomes buttonIndex. Both reward variables become reward. Since they live in separate methods, sharing one name causes no clash. These are all method-local, so nothing outside the method can depend on them, and no other file needs to change.

I'm deliberately leaving the string literals alone. "ClameButton" and "Clamed_Text" look like typos, but they are compared against GameObject names. Those names are probably set in the prefab or scene, so fixing the spelling in code alone would stop the localisation from matching anything. Renaming the objects would be a separate change touching assets, and I'd need to check where else those names are used. The analytics event string is also unchanged. I only change which variable supplies the item name, so event names in the dashboards stay the same.

In the spawning loop, Instantiate is called with CollectButtonPrefab and followed by "as DailyRewardCollectButton". If CollectButtonPrefab is declared as DailyRewardCollectButton, the generic overload already returns that type and the cast is noise. I'm fairly sure that is the declared type, but I'll confirm before dropping the cast. If the field were typed as a plain Object or Component, the cast would be needed and removing it would break the build. I'm also not simplifying the odd pattern that reads the localPosition through buttonRect and writes it back through a second GetComponent call. Tidying that up is tempting, but it goes beyond renaming, and I want this change to be trivially behaviour-neutral.

One point needs care in SetupButton. The copied local exists so the lambda captures a per-call value. index is already a parameter, so each call captures its own value anyway. Even so, I'll keep the copy under its new name rather than remove it. Removing it would be correct, but it adds a reasoning step for reviewers and saves nothing.

For verification, the project must compile, which mainly confirms the cast removal. In play mode I'll check a few things. The expected number of reward buttons should spawn at z of 0 with unit scale. Day, icon, amount and name should fill in as before. Claim labels should still show the Chinese text. Clicking an unlocked reward should still send OnCollectButtonClick the correct index and emit the same "DailyLogin_Day_…_ItemName_…" event. If there is an edit-mode test around SetupButton, the most useful check is that the button at each index reports that same index when clicked. That is the one behaviour a careless rename in the closure could break.